Site configuration values with decimals — the three attenuation thresholds ATT_TH_ZERO, ATT_TH_ONE and ATT_TH_TWO, and the FQWT weight table — are not read back reliably on machines whose locale uses a comma as the decimal separator. Saving writes them with a point, but loading reads them by the machine's locale. On such a machine a threshold can be silently skipped and keep its old value, and an FQWT entry can come back wrong or as 0.0. A configuration file should load the same values on every machine, whatever its regional settings.

The loader reads ATT_TH_ZERO, ATT_TH_ONE and ATT_TH_TWO with the plain double.TryParse overload, which uses the current thread culture. The comment there already notes that save writes with the invariant culture, so the two agree only where the decimal separator is a point. Under a comma locale such as de-DE, a value like "0.5" either fails to parse or parses as something else, because the point is read as a group separator. When it fails, the guarded thresholds keep whatever value SiteConfig already holds. The FQWT loop ignores the TryParse result on purpose and assigns fqValue regardless, so a failure there writes 0.0 into the slot.

The cause is the mismatch between the culture used to write and the culture used to read, so I make the reader match the writer. I pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which is exactly what the default double.TryParse overload uses. That way only the culture changes, not which inputs are accepted. The other choice would be to save with the current culture, but then a file written on one machine would not load on another, and existing files already use invariant formatting.

I leave the ignore-the-result behaviour of the FQWT loop as it is. The integer fields, such as ATT_SAMPLE_MS and CALL_ALERT_RETRY, are still parsed without a culture; they have no decimal point, so I don't touch them here. The file needs a using for System.Globalization if it does not already have one. A test should set the thread culture to a comma locale, load a file with "0.5"-style values for the thresholds and FQWT, and assert that the exact values come back. A save-then-load round trip under that culture should also give identical values.